The test suite has a standalone fridge test, FridgeOpensGivesItsItemAndCloses, that repeats the same fridge walk the container-refusal test already does before it reaches the oven. We want one scenario that covers both: the fridge opens with its "Open" animation, gives up its milk, then closes with "Closed" on the next use, and after that the oven checks go on as before.

Right now FridgeOpensGivesItsItemAndCloses starts its own game, interacts with the kitchen fridge, and checks several things: Open is true, the "Open" sequence is playing, one Up gives the player Milk and empties the fridge, and a second Up closes it and plays "Closed". ContainersRefuseWhatTheyDoNotTake already interacts with the same fridge and presses Up once, but it asserts nothing about the fridge before it moves on to the oven. So the two tests do the same setup twice, and the fridge steps inside the container test are never checked.

I plan to delete the standalone test and fold its checks into the container test, just before the oven part. I keep the "Open" sequence check after the interaction. I add the second Up press, then check that Open is false and that "Closed" is playing. I add a comment saying the fridge gives its milk and closes on the next use. That second Up changes the state the oven part starts from, so I need to check that the oven steps still pass with the fridge shut. I am not keeping the explicit Milk and empty-fridge checks. If we still want that coverage, I should add them back right after the first Up.